In the player search filter screen, the offense and defense range rows can stay hidden when they should be visible. After a player type is picked they disappear, but clearing the filters or switching back to a selection that has no player type leaves them hidden, and the player type picker stays visible after a clear. The screen should return to its default layout whenever the filters no longer call for hiding those rows.

Right now the position menu's selection handler hides offContainerHorizontal and defContainerHorizontal in one branch of its condition and does nothing otherwise. So once hidden, nothing shows them again when the selection changes. The clear button's handler only calls ClearButton_Click with all the menus, which probably resets the values but touches no visibility. After a clear, the player type picker and its label therefore keep whatever state they had, and the offense and defense rows stay hidden.

I'll add an else branch to the selection handler that sets both containers back to Visible, so their state follows the current selection both ways. In the clear handler, after ClearButton_Click, I'll hide playerTypeMenu.Content and playerTypeText and show both containers. That restores the default layout. I am assuming that layout has no player type picker and does show the offense and defense rows. I'm setting this inline rather than inside ClearButton_Click, because that method only gets the menus and not the container views. A test should cover these steps: pick a position, pick a player type, then clear or reselect, and check that the offense and defense rows come back and that the picker is hidden after a clear.